The Archimedes worm view-model code has names that mislead readers. In the save routine, the local string holding the formatted worm diameter coefficient q ends in a stray Cyrillic letter. It reads like "Coefficient3", and it is awkward to search for or type. Nearby, the z2 field's lost-focus handler is named after the module, and several parameters and locals carry names that say nothing about their contents. I want these names to say what each value is, with no change to what gets saved, looked up or shown, so the code is easier to maintain.

In the save routine, each DataArchimedWorm field is formatted into a string. Each uses ToString with a format taken from the shared string lookup and CultureInfo.InvariantCulture. CoefficientWormDiameter_q goes into a local named Coefficientз. That local appears in three places. It is an argument to WormArchimedes_Get_HobID together with modul and Number. It is concatenated into the query built when bCreateNew is false. It is also concatenated into the other query, which ends by appending HobID. The name is the only problem here. The last character is a Cyrillic letter that looks almost like a digit, so "Coefficient" searches miss it and anyone retyping it with a Latin keyboard gets a compile error for an unknown identifier.

I'm renaming it to plain Coefficient. I considered matching the short style of its neighbours CoefHa, CoefH and CoefC, or echoing the property name CoefficientWormDiameter_q. Coefficient is the smallest change that removes the odd character. It also keeps the already very long concatenation lines from growing. This stays a pure rename: the formatting call, the lookup argument order and the string pieces around the value all stay exactly as they are, so the text sent to the database and to WormArchimedes_Get_HobID is identical.

Edge cases are mostly about the compiler. All three uses have to change together. A missed one would simply fail to build, which is a useful safety net. I also need to confirm that no other local or field named Coefficient is in scope in this method, because that would either clash or, worse, shadow silently. The hob comment about an empty result meaning no matching hob with a non-zero Id stays true, because the lookup call is untouched.

The same cleanup belongs in the sibling view-model files. The handler wired to _ChangeZ2_Command is called NumericTextBoxModul_LostFocus, but it parses the typed text as the gear tooth count and passes it in the z2 position. It becomes NumericTextBoxZ2_LostFocus, and the RelayCommand<string> construction has to point at the new name. Its local m1 becomes z2. In the b1 handler, the double local m1 becomes b1. GetAccuracy's parameter m_p_D_q_ becomes degreeAccuracy. FillCommonPartData's parameters currently read as m, p, z, q, alfx, p_d, Pk_min, Pk_max, dmin, dmax, iExit. They don't match what callers pass. I'm renaming them to modul, q, n, b1, accuracy, z2, coefHa, coefC, x, coefH, idHob. Its body must use the new names, and the comment's example of the '^'-separated message must be updated to match the new field meanings.

One more thing to check there is positional order. Renaming parameters doesn't change the order, so existing positional calls behave the same. But any caller using named arguments with the old names would break and needs a look. XAML bindings should go through the command property rather than the handler name, but that is worth confirming too.

A test should pin down that nothing observable moves. Given a DataArchimedWorm with known values, the composed query strings for both branches should be byte-for-byte what they were before. WormArchimedes_Get_HobID should receive the same modul, q and thread-count strings. On the z2 lost-focus path, a typed value should still reach FillCommonPartData in the z2 slot, and unparseable text should still leave the list as it was. GetAccuracy should still map 6 to 10 to their flags and anything else to accuracy 11.